The item templates behind several views, among them the Checks page (ImproveChecksView), the Projects page, the main window sidebar and the pivots tab, sit in nested classes with opaque numbered names such as XamlClosure_23, holding methods named Build_1 to Build_9. Nobody reading a call site can tell which row, panel or card each method produces without opening it. The nested classes and their builder methods should get names that describe what they build, so the code reads clearly and is easier to maintain. The built controls and their behaviour must not change.

Today each view keeps its template builders in a private partial nested class with a numbered name. In ImproveChecksView that class is XamlClosure_23. Its methods Build_1 through Build_5, Build_8 and Build_9 are called from small factory methods such as CreateCategoryItemsPanel, CreateFindingItem and CreateDismissalItem. Build_6 builds one evidence group for a finding card. The finding-card builder uses it through a FuncDataTemplate for AdviceEvidenceGroupViewModel items. No method named Build_7 appears in the code I am renaming, which is one more reason the numbers mean nothing to a reader. ProjectsView, MainWindow and PivotsTab follow the same pattern with XamlClosure_30, XamlClosure_8 and XamlClosure_25.

I want a nested class called Templates in every view, with methods named after their output: BuildCategoryItemsPanel, BuildCategoryItem, BuildGuidanceStepItem, BuildFindingsItemsPanel, BuildFindingItem, BuildEvidenceGroup, BuildSkipItem and BuildDismissalItem. Using the same class name in every view is fine, because each nested class is private to its own view, so the names cannot clash. I thought about inlining the builders into the Create methods instead. The classes are partial and spread over several files, though, so a pure rename changes much less. Because the class is partial, every part in every file has to be renamed together, or the build splits into two classes and fails to compile. The same goes for every internal caller, for example the FuncDataTemplate inside BuildFindingItem and the ItemsPanel and ItemTemplate lambdas in ProjectsView. Comments that mention the old names, such as the one about Build_6, need updating as well. Both pivot row factories in PivotsTab call the same builder, so BuildListRow is a good name for it.

Since this is only a rename, the compiler is the main check. A quick UI smoke test that the Checks page, project cards, sidebar entries and pivot rows still render would confirm that no call site now points at the wrong builder.